Tests currently wire the module's container registrations by hand. They repeat the loader's types, the recovery provider and the fault-fixing failure register, and they can drift from what the module really registers. Tests should instead get a container filled the way the running module fills it. That way they cover the real wiring, and each test no longer needs its own setup code.

Right now each test patches the container itself. The drive recovery test calls WithLoader(), which registers IUiDriveContainer, IFirmwareUploader and two named IWorkHandlers and adds FirmwareLoaderBootstrapperExtension. It then registers IDriveRecoveryProcedureViewModelProvider on top. The failure-register test registers IFaultFixingFailureRegister with a ContainerControlledLifetimeManager. So a missing or wrong registration in the module's own extensions would never show up in these tests. I am making TestHost build its container through the module's real start path, probably its constructor and extensions. That lets the tests use a plain new TestHost(), and I can drop WithLoader. I am doing this rather than adding more per-feature helpers like WithLoader or AddFso's manual registrations, because those helpers are exactly what hides the drift.

The FSO helper and the summary test need the same cleanup. AddFso should only set drive state and host.ConfigurationSettings and register ShortConstraints as IFsoFirmwareUploaderConstraints, then return host.Server. A new test should check the wiring directly. It should resolve each named IWorkHandler and the key provider interfaces. It should also assert that IFaultFixingFailureRegister resolves to the same instance each time, because the register test depends on that singleton behaviour.